Client code sends protocol requests using bare numeric IDs, such as 18000 and 12510 in the camp-war proxy. These are hard to read, easy to mistype, and hard to search. Every send call should refer to its message by a readable named identifier instead.

In CampWarProxy, ApplyCampWar, EnterCampWar, EnterMainCity and RobFlag each pass a raw integer to ProtocolManager.instance.SendMessage: 18000, 18002, 12510 and 18001. Nothing at the call site says which server message a number means. A wrong digit compiles silently. Finding every sender of one message means grepping for numbers. The same pattern runs through the NPC, mail, skill, auction, dungeon and other callers, so I am replacing the literals project-wide with named members of a CommandCode set. I am not adding per-class constants or leaving comments next to the numbers, because one shared table gives a single source of truth.

The values have to match exactly. CAMP_BATTLE_INVOTE_FIGHT_REQ must equal 18000, CAMP_BATTLE_JOIN_REQ 18002, GOTO_ATTACK_ON_MON_REQ 12510 and CAMP_BATTLE_STRIVER_FLAG_REQ 18001. I keep whatever spelling the table already uses, odd as INVOTE and STRIVER look. The SendMessage signature probably needs a look so that these members convert to the expected type. A test should check that each name resolves to its old number.